Each page's test class carries its own copy of the small control-reading helpers (text, selected index, checked state) and the same long "All button ticks every box, then clears them" test body, differing only in the page and tab control names. The copies have already drifted in how they collect the boxes. I want one shared version so every page is tested the same way and new page tests stay short.

In the Exclusive tests, private Text and Index helpers wrap App.Find, and the All-button test builds a list of "chb" names from the group boxes on each tab of tcExclusive. It keeps only names that resolve to exactly one control under the page, clicks btAll, asserts each box is checked or disabled, clicks again, and asserts all are cleared. The Device, Event and Connectivity classes hold the same helpers (all also a Checked helper, though Connectivity has no Index) and the same test, but without that exactly-one filter. I'll make Text, Index and Checked public statics on App and import them with a static using, so existing unqualified calls keep compiling unchanged.

I'll also add two instance methods on App: GroupBoxes, which collects the names on the UI thread, and AssertAllTicksAndClears, which runs the click-and-check sequence. GroupBoxes will use the Exclusive filter for every page. That is stricter for the other three, which probably had no group box without a matching checkbox, but it needs a look. The Assert.Contains checks (chbESM7, chbDIS, chbTAG) stay in the callers and still guard against an empty or wrong list. Device has no such check, so adding one would be worthwhile.